The same loop that gives every LL parser string a placeholder message ("key:{0}") on Linux is copied into the Python, VB, C#, JavaScript, XML and .NET add-on test helpers. The copies can drift apart. I want one shared place for this setup that every test suite uses.

Each language test helper iterates over LLParserSRName and calls LLParserSR.SetCustomString, but only when ContainsCustomString says nothing is set yet. The Python helper's SetStrings does this after setting the Python strings. LLParserTests has its own static constructor that sets every SRName without that check, so it overwrites whatever a language test set first. The behaviour is the same today only because every copy writes the same format. I'll move the guarded loop into an internal static SetStrings on LLParserTests, call it from that static constructor, and have the Python helper and the other suites call LLParser.LLParserTests.SetStrings().

Putting it on LLParserTests fits because that class already owns the LL parser strings and its namespace resolves from the other test namespaces. With the loop gone, the LLParserSR and LLParserSRName aliases in the Python file are unused and can go, and the other files drop theirs too. The Python-specific loop stays unconditional. Running setup twice is harmless because of the ContainsCustomString guard. Existing message assertions should still pass in any test order, with parser errors formatted as "Name:arg".